Scripted sessions cannot turn on a switch field in the forms flow the way a user would, because the player's `Set` command does not reach `SwitchForm`'s `checkBox`. That field is declared on a base class. Commands should be able to set such inherited fields.

The forms test turns on "Heavy shading" by reaching into the component. It finds the field with `Field<SwitchForm>(...)` and sets `isOn` on the child `Toggle` directly. This skips the command layer that scripted playback depends on, so it does not show that a recorded or typed session could do the same thing. The field I want to drive is `checkBox`, and `SwitchForm` inherits it from its base class. The member lookup in `Player.Commands.Set` probably only searches the concrete type. Private fields declared on a base class are not returned by reflection on the derived type. So the lookup has to walk the `BaseType` chain until it finds the member, and stop at the first match.

I will address the instance as `SwitchForm#0` so the test picks the first switch form on the page. The checked state should go through the `Toggle` so that its listeners still fire. I still need to check that the `Toggle` handler does this.

The test should set the switch with `Player.Commands.Set("SwitchForm#0.checkBox true")` and then call `NextPage`. The existing assertions must still hold: the sign-off page title appears and the page 1 fields are hidden. Those assertions are what prove that the inherited field was really set.